Calling GerenciadorBiometrico or ExportarDigitais on a device today just throws a NotImplementedException ("issue 8"). Integrators need the first to open the biometric manager window for the connected reader. They need the second to export the reader's fingerprints to DigitaisExportadas.bin and then empty the reader. Both should return the library's usual codes: not-connected, 133 when there is no Suprema or Virdi reader, and 128 when a manager is already open. No process should crash.

Right now both public methods in the device class throw NotImplementedException. The window class, the progress window's biometric modes and the Suprema strategy are being filled in alongside, so only the entry points are missing here. Each entry point has to check the connection and check the reader type. It has to make sure only one manager runs per device, and it has to run the manager's operation, either ExecutarGerenciadorBiometrico(status) or ExecutarExportacaoDigitais(status, mostraTelaProgresso).

The two methods share all of that preamble, so I'm putting it in one helper that takes the operation as a delegate. The helper returns ERRO_EQUIPAMENTO_NAOCONECTADO unless status is Conectado. It returns ERRO_GB_SEMLEITOR when comunicadorObjetos.TipoLeitorBio is neither Suprema nor Virdi. It returns ERRO_GB_EMEXECUAO when gerenciadorBiometrico is already set. The test-and-set happens under a lock on comunicadorObjetos, so two concurrent calls can't both create a manager. The slow operation itself runs outside the lock. In the finally block I dispose the manager and, again under the lock, clear the field, so an exception or a closed window doesn't leave the device stuck at 128. I'm also adding an internal CriarGerenciadorBiometrico factory built from numeroEquipamento, Protocolo.Protocolo and comunicadorObjetos. Tests and other internal callers can then build a manager on the same link, and the caller disposes it.

Tests should cover several things. A disconnected device and a device with no reader should return their codes without creating anything. A second call made while the first is still running should get 128. After an operation finishes or throws, the field should be null, so a later call succeeds.